When the order list (Ordens) sits in a tab of its own, as the Posições iniciais layout arranges it, and the user switches to another tab such as Ordens robô and then clicks back on Ordens, the groups grid comes back empty under Mono. Going back to the tab should show the order rows again, as it does the first time the tab opens.

When the tab container activates a content, it returns early in some cases, then adds activeControl to Controls and resizes it, and probably shows it after that. Under Mono, adding a control that has been shown before gives it a new window that is already mapped. The Show that follows then raises no VisibleChanged. The order list probably rebinds its groups grid when it becomes visible, so on the second visit the grid is never bound again and stays empty. I could make the order list rebind on some other event, but that would fix only this one form. Fixing the ordering in the container covers every content that relies on VisibleChanged. So when activeControl.IsHandleCreated is true, meaning it was shown before, I show it first and add it afterwards.

A control that was never shown still has to be added first. Showing the order list before it has a parent made it recurse, so I keep the old order for controls without a handle. The test needs to pin down the whole user path: log in, open the order list in its own tab and wait for rows, open the virtual order list in another tab, activate the Ordens tab again, and wait for rows once more. Its cleanup closes both forms and removes a tab if it is still left behind, so later tests start clean.